The logging type in namespace 꽀 has an unreadable name, 꼝. Many constructors and fields across the Reinf importers, auditors and process controllers take it, which makes signatures hard to read, search and type. It should carry a meaningful, typeable name everywhere it is used.

Right now the session/permissions class in 꼻 takes a 꽀.꼝 in its constructor, keeps it in a private field named logger, and passes one as log to the private lookup helper 꽀(string key, ...). That helper writes it as global::꽀.꼝, although a method named 꽀 does not shadow the namespace in a type name, and the constructor and field write it as plain 꽀.꼝. Everything else that logs has the same type in its signature: the totalizers, the envio auditors, ControleProcessos, 꽋꽋 and 꽇꼯. The type is unreadable, so anyone reading or grepping these signatures cannot tell it is a log group.

I'm renaming the type itself to LogGrupo rather than adding an alias or a wrapper, so that there is one name in the codebase. Every reference has to follow. Here that is the constructor, the field and the helper parameter, and the helper can keep the global:: qualifier, though it still resolves without it. Behaviour stays the same. The check is simply that the whole solution builds with no leftover 꼝 references, including in files I haven't opened yet.